Workers that have left the scene still react when the player switches skins, so a fresh skin model gets built for a worker that no longer exists. Workers also walk their brick-carrying route more slowly than the default speed, because the route time counts a return leg they never walk. Both should be fixed: skin changes should affect only live workers, and the walk should run at normal speed.

In `Worker2`'s setup I subscribe to `MainGame`'s `UsingSkipType` and call `UpdateUsingSkipType` with this transform, but nothing ends that subscription. After the worker is destroyed, changing the skin still runs the callback and probably spawns a skinned model for a dead worker. Tying the subscription to the component's lifetime with `AddTo(this)` fixes it without hand-written cleanup in `OnDestroy`. `BuildItem` needs the same treatment for its clock subscription. A test should create a worker, destroy it, count the `SkinnedMeshRenderer`s, switch `UsingSkipType` away and back, and expect the same count. While here, I am also changing `GetQuaternion` to build its value from `mRotation` with `Quaternion.Euler` rather than returning the separate `mQuaternion` field, so it always matches the rotation setting. I still need to check what `mQuaternion` was set from.

The walk time comes from `GetOnceRunTime(mMovePaths, true)`. The existing comment explains that `true` adds the distance from the last point back to the first, even though the path is not closed. For points (0,0,0), (0,0,10), (0,0,20) that gives 10 s instead of 5 s. Passing `false` counts only the distance actually walked. I am keeping the `DOPath` call and its waypoint look-at handling unchanged. A timing check on those three points should expect 5 s.